The scene-building code wires up the three rewarded-video offer buttons in more than one place, each with its own hand-written loop. Those copies can drift apart. The offer dialogues should be built from one shared definition, with each offer button behaving exactly as it does now.

Today the vehicles scene builds its offers dialogue with an inline loop from 1 to 3. The loop copies `i` into a local `offer` so each closure captures its own value. Each `Btn("Offer" + i, ...)` calls `Set_Rewarded_Video_Num(offer)` and then `Show_More_Rewarded_Video()`. The menu scene has the same loop against `menu.rewrdedDialogue`. The only differences are the target object and the dialogue. I'll pull the loop into one static helper in the partial `Scenes` class. It takes the dialogue, an `Action<int>` setter and a `UnityAction` to show the video, and both call sites pass method groups. I considered passing the whole vehicles or menu object instead. I rejected that because the two are different types, and I'd need a shared interface just to call the helper.

The helper must keep the per-iteration copy of `i`. Without it, every button would capture the loop variable. The button names "Offer1" to "Offer3", the parenting under the dialogue, and setting the number before showing the video must not change. The `Offers` button and the awarded dialogue wiring stay the same. Other scene builders with the same loop probably exist and still need a look. A test should build each scene, click each Offer button, and check that the matching number is set before the video call.